In the workflow scheduling code, the array holding a unit's upstream tasks is named after the method it is handed to rather than what it holds. That misleads readers of this dependency-ordered scheduling logic. It should be renamed so its purpose is clear, with no change in behaviour.

Right now each unit's inputs are mapped through processingTasks into an array called continueWhenAll. That array holds the producer tasks for the unit's input nodes. The name repeats Task.Factory.ContinueWhenAll, the method it is later passed to, so the conditional reads as if a method were being tested for length. I want the name to say what the array holds, so inputTasks fits. It also matches the comments about a unit waiting for every producer.

This is only a rename of a local variable. It appears in the declaration, the Length check and the ContinueWhenAll call, and all three have to change together. The lookup, the zero-input branch, the Unwrap and the add to analysisTasks stay exactly as they are. No other file refers to a local, so nothing else needs touching. No new test is needed. The existing scheduling tests should still pass, covering units with no inputs and units that wait on producers.